When the app restarts and the server fails while it tries to resume the saved session, the user gets no feedback. The error is swallowed. The user should see a message asking them to enter their credentials again, and the app should stay on login. Separately, the foreground flag is wrong right after a cold start.

Today, when the app tries to return to the active session and the server call throws, the empty catch swallows the exception. The user is left on the login screen with no idea why their session was not restored. The fix is to show an alert through UserDialogs.Instance.Alert in that catch, in the same style the verification-mail and password-recovery paths use. The text tells them to re-enter their credentials. I am not retrying or falling back silently, because the caller still needs to enter credentials anyway. A test should point a phone at a server path that returns an error status and expect the message. It should also assert that the login count is still 1.

There is a second problem with the foreground flag. OnSleep clears bEstoyEnForeground and OnResume sets it again, but OnStart never sets it. After a cold start the flag therefore reads false until the first sleep and resume. I set it at the top of OnStart and fix the OnSleep comment to match.